The menu has no entries under its throttle section, so none of the driving and testing screens can be reached. These are locomotive, cars, analog track, SUSI, signal tower, decoder tester, decoder details and offline simulation. Each should appear in the menu only when the open station or project supports it, so that users never land on a screen that cannot work.

The menu list in PriteDor.Models is grouped by section comments. Under "// throttle" there are no entries at the moment, so the throttle pages are unreachable. Each MenuEntry takes a section key, a localisation key, the page type and a capability type. I'm keeping that pattern rather than hard-wiring visibility per page. The capability for each page is the interface it actually relies on: ICommandStation for plain locomotive driving, IManagedCars, IAnalogTrack, IManagedAccessories, ITester, IDecoderDetails, and ISimulation from the project interfaces. The SUSI page is the odd one because it is keyed to the concrete Implementions.SolderaSmartProgrammer type, not an interface, so only that programmer shows it.

The view models assume these types. DecoderdetailsViewModel casts CurrentObject to IDecoderDetails when reading, and TesterViewModel reads ITester outputs on a 500 ms timer. So an entry appearing for an object without the capability would probably throw. The new menu keys, from "menu.throttleLocomotive" through "menu.simulation", need translations, and the page types must exist in Views.Throttle. A test should open objects with and without each capability and check that exactly the matching throttle entries appear.